The tube renderer's radius field is misspelled as "Raduis". The cross-section angle step is written as the bare literal 6.2831855 with no explanation. Both make the class harder to read and search. Please correct the spelling and express the full-circle step in a self-explanatory way. Tube output must not change.

TubeRendering keeps a private float constRaduis = 0.7f. AddPoint passes it into each new TubeVertex, and so does AddPoint2, which inserts at index 0 of myVertices2. The cross-section ring in crossPoints is built by dividing 6.2831855f by crossSegments (12). That literal is 2π written out, which a reader has to recognise by eye. Neither problem is a bug. Both are readability issues that make the code harder to grep and reason about. I rename the field to constRadius and write the step as 2 * Mathf.PI / crossSegments. Mathf.PI is already a float and is what the rest of the Unity math here uses. Its doubled value should equal the old literal in single precision, so the ring points should come out the same.

The field is private. The only uses I know of are in the two AddPoint methods, and I update both. I still need to grep the class for any other reference to the old name before I call it done. This is a rename plus a constant swap, so a check only needs to confirm that the vertices produced for a given input are unchanged.